The test helper that counts rows only takes a finished SQL string, so tests splice literals, including Chinese station names and dates, straight into the query text. Tests should be able to pass those values separately, bound to placeholders, so queries stay readable and quoting can't break them.

Today the base class's Count(string sql) opens Dao.conn if needed, creates a command from it, sets CommandText and returns ExecuteScalar as a long. Any value a test wants to filter on or insert has to be quoted by hand inside the string. That is how tests like the station-group cache test and the DB2 import checks end up with many quoted literals, and a stray quote in the data would break the statement. I'll add a params object[] values argument and bind each one, in order, as a positional parameter through cmd.CreateParameter. Staying on the IDbCommand interface keeps the helper independent of the provider. Existing calls with no values keep working unchanged, because params defaults to an empty array.

Positional ? binding depends on order, so I'll document that on the method. The UI tests have their own Count against a separate SQLiteConnection. I'll give it the same signature and add SQLiteParameter objects there. Then I'll convert the literal-bearing calls in the jobs, rules and UI tests. The test that must hold is the station-rename update followed by the check for "臺北", which confirms that bound non-ASCII values round-trip.